The image tests rely on their own dialog-answering and drawing helpers, which sit in another test file next to the issue-5 tests. The project's shared test helper class, Cad, does the same job. Two copies of the same machinery drift apart, and the older one leaves extra or unexpected dialogs open, which can hang a test run. The image tests should use the one shared helper for answering dialogs, reading entities back and formatting points. They should keep checking what matters: world-file placement, GeoTIFF placement without a world file, the message for files that cannot be placed, and the layer choices.

ImagesTests currently calls into B5, a static class kept in another test file for the issue-5 tests. Its Import helper queues B5.Files and a B5.Reply(No) answer, then runs commands.ImageImport. Place formats the inserted rasters with B5.Xy, and the assertions collect them with B5.All<RasterImage>(). Dispose has to call B5.Stop() so the helper's timer does not outlive the test. The shared Cad class now takes over that machinery. Its Answer works through its answers in the order the dialogs open, closes any form that is still open after its answer or that comes after the last answer, and records the last message box text in Cad.Message. It also carries Files, Reply, All and Xy. Keeping B5 alongside it would mean two timers and two sets of rules, so I point this file at Cad and the B5 class goes away.

With the Cad helpers in place, Import is no longer needed. It only queued two answers and called the command, so I write those two lines inline in the one test that uses them. Cad.Answer stops any earlier timer when it is called again. Dispose therefore only deletes the temporary directory, and the explicit Stop call goes.

The Image helper takes a world-file extension plus optional world-file contents. After this, only the .pgw case with the default contents remains in use, so I reduce the parameters to a bool that says whether the world file is written. It defaults to true, and the file is always .pgw with "2\n0\n0\n-2\n1001\n1999". Layers passed ".pgw" before, so the default keeps its images georeferenced exactly as they are now, and bitonal images are still produced there for the layer tests. The image that must have no world file now asks for that explicitly with world: false. Before, it got that behaviour just by omitting the extension. This inversion is easy to get wrong.

The import test narrows to a, c and the GeoTIFF d. Image b carried a second, differently scaled world file, and the WorldFileReading theory covered .pngw and .wld, including a rotated transform. Both go away with the extension parameter, so the expected placements drop the S-IMAGE-b line. I still need to check whether those extension and rotation cases are exercised anywhere else. If they are not, the reading of .pngw and .wld goes unchecked, and that is worth noting rather than assuming.

The expected results for what stays do not change. Image a lands at 1000,1996 with its x axis to 1008,1996 and its y axis to 1000,2000, because C and F name the centre of the top-left pixel. Image d lands at 500,596 / 508,596 / 500,600 as GDAL reads it. Output must contain "Files …c.png\n are not inserted". Both placements keep ShowImage True, and the strings are still sorted before comparing, so the order the files are inserted in does not matter.

The tests should pin down the georeferenced corners of both placed images, the absence of any raster for the file with no georeferencing, and the reported message. The Layers-based tests should keep their behaviour through the default world file. Because Cad.Answer closes any leftover dialog, an extra prompt from ImageImport would show up as a failed assertion rather than a hung run, which is the point of moving onto the shared helper.